The project allocation form no longer lines up with the allocation item type it builds from the grid selection: it still refers to that type under a name that probably no longer matches the one the shared code declares, so the form breaks the build. Make it use the type's current name, and keep assigning selected documents to a project working exactly as it does now.

Right now `SelectedItems` walks `View.GetSelectedRows()` and skips negative handles, since those are not data rows. For each real row it builds a `VelratoProjectAllocationItem`, filling `Kind`, `DocumentID` and `DocumentType` from the hidden columns with invariant culture. `ApplyProject` takes that list. If the list is empty it shows the Arabic status message and returns. The only problem is the type name. The item type this code means is probably declared elsewhere as `SilaProjectAllocationItem` now. Other files in the same pass move type names both ways between the two prefixes, so I am matching each name to its declaration, not following one fixed direction.

I could leave the old name alive with an `Imports` alias or a shim class. That would keep two names for one type, and the rest of this pass simply renames references, so I will change the function's return type, the local list, the `New` in `SelectedItems`, and the `items` declaration in `ApplyProject`. Behavior does not change. The DBNull note for `Convert.ToInt64` still applies. I still need to check that whatever `ApplyProject` hands `items` to expects the same list type and name. A test should confirm the form compiles. It should also check that selecting rows gives items with the same `Kind` and `DocumentID`/`DocumentType` values as before, and that an empty selection still shows the status text.